In several Sage.EstSqlBusinessObjects classes, the protected Dispose(bool) overload names its parameter A_0, which says nothing about what it means. Readers have to work out the disposal contract from the comments. The parameter should carry the conventional, self-explanatory name, with no change in behaviour.

Right now Dispose takes a bool called A_0. Only when it is true does it call Close() and then set m_isDisposed. The comment notes that this order matches CleanUp(), so if Close throws, the flag stays false. Nothing happens on false. The name A_0 is unclear and doesn't describe the flag. The trailing comment "if (A_0 == true)" repeats the opaque name too. I'll rename it to disposing, the standard .NET name for this pattern, and update the closing-brace comment to match.

This is purely a rename, so the logic, the MarshalAs(UnmanagedType.U1) attribute and the Close-then-flag order all stay as they are. The sibling classes that call CleanUp() have the same A_0 parameter and get the same rename, so the pattern reads the same everywhere. C# callers pass this argument by position, so they are probably unaffected. Any named-argument call sites still need a look. No new test is needed beyond confirming the build and that existing disposal behaviour is unchanged.